The player info screen's event handler turns every event identifier into a plain integer before matching it against the incoming event's id. Event ids are handled as loose numbers in this handler, so any integer can be matched or dispatched and the compiler does not check that a case is a real event. The project is moving to handling event ids as their own identifier type. This handler has to match events the same way. The safebox, avatar, image upload and user info responses must behave exactly as they do now.

Right now `OnDispatch` in this scene calls the base handler and then switches on `kEvent.eventId`. Every case label casts a `KeventId` member to `int`. That covers `ACTION_RESPONSE_CHECK_USER_SAVEBOX`, `ACTION_RESPONSE_REGET_SAFEBOX_INFO`, `ACTION_RESPONSE_SAFEBOX_INFO`, `ACTION_RESPONSE_USER_IMAGE_UPLOAD`, `ACTION_RESPONSE_SHOW_USER_INFO` and `ACTION_RESPONSE_SET_AVATAR`. The casts exist only because the event id is compared as a raw integer.

Other files are changing how the event id is typed. Probably `eventId` now carries the `KeventId` type itself, or `KeventId` members already have the type the switch expects. Either way, the `(int)` casts are at best redundant. If the switch expression becomes an enum, an int constant in a case label would likely stop compiling. So the fix here is to drop the casts and match on the `KeventId` members directly. I'm not rewriting the dispatch as a lookup table or adding conversions at the call site. The switch is already the natural shape, and only the label type is wrong.

The case bodies keep their behaviour, because the ones that read the event's `dataObject` use the same casts as before. `CommonVectorValue` holds the savebox check. The `ACTION_RESPONSE_SAFEBOX_INFO` branch reads a fixed positional layout, as its comment says. `rallator.proto.User` holds the user info and `CommonString` holds the avatar name. The one-shot upload of `mArrBytePicture`, which is cleared after sending, also stays as it is. I don't expect any case to change meaning. The only risk would be two `KeventId` members sharing a value, but that would already collide today.

Other scenes that override `OnDispatch` with the same cast pattern probably need the same edit. I still need to check where events are raised with a plain integer, since those call sites may now need the typed identifier. For testing, each response event should be dispatched to this scene and reach its branch. For example, `ACTION_RESPONSE_SET_AVATAR` should update the session avatar and `imageAvatarName`. An event id this scene doesn't handle should fall through with no effect.